The main window's partial class carries several members that nothing uses any more, and that makes it hard to tell which code paths are live. They include leftover fields (a tax-office list, a culture field `ci`, a flag and a driver counter), a "back" handler, worker modify and delete handlers, a driver dataset check, and a sick-period calculation. Matching dead members sit in the other parts of the same class. Please remove this unused code so that only live paths remain. The application must build and behave exactly as it does today.

I am looking at the `MainWindow` partial class. It declares `listaUrzedowSkarbowych`, `ci`, `wskaznik` and `totalKierowcy` next to `tabelaPracownicy`, and I find no live use for the first four. `btnBack_Click` reselects the active driver and reloads the panel. `OnWorkerModify` just forwards to `OnChangeWorkerClicked`. `OnWorkerDelete` takes the driver ID from grid column 0, deletes from Kierowcy, calls `KasujSlady`, then clears the three lists and rebuilds them through `GetDanePracownicze`. `KontrolaDataSetaKierowcy` drops rows with an empty name and surname, and for rows without an ID it asks a yes/no question whose answer it ignores. `ObliczPrzedzialyChorobowe` builds sick-day periods but only closes a period when a non-sick day follows. A period that runs to the end of the range is never added. Nobody notices because nothing calls it.

I want these gone rather than fixed or kept. Marking them obsolete or commenting them out keeps the misleading bits where a reader will meet them: the ignored MessageBox result, the unclosed trailing period, the doc comments that describe behaviour nobody relies on. Version control keeps the history if any of it is needed again. I am also not going to fix the quirks in code I am deleting. Repairing a method nobody calls only adds risk.

The members cut across files, so the whole set has to go at once. `ci` is read by `OnPracownicyMiesiecznaKartaPracy`, which parses the month start with it, and by `SwiadczeniaDodatkoweLbx`, which passes it to `Comms.WczytajPlatnosciSpecialized`. Both are dead code in the other parts of this class and go in the same change, together with `GetZbiorczeDaneFromXML`. Before I drop the field I still need to search every partial file for any remaining `ci`, `wskaznik`, `totalKierowcy` or `listaUrzedowSkarbowych`, because one stray use breaks the build. A member may also look unused in C# and still be wired up from XAML. I need to check the markup for `Click="btnBack_Click"` and for command bindings whose Executed points at `OnWorkerModify` or `OnWorkerDelete`. If any exist, those bindings have to go too, or the generated code will not compile.

Other code then loses callers. `KasujSlady` stays; its comment says it still runs `TestBazyDanych` after the try. But I should check whether `OnWorkerDelete` was its only caller. `GetIndexKierowcyByID`, `SetKierowcaById`, `UpdatePanelKierowcyPoWyborze` and the types `UrzadSkarbowy` and `PrzedzialyChorobowe` may also lose their last users. I will leave them for now and note them as candidates for a follow-up, so this change stays a plain deletion. The `System.Globalization` using may still be needed elsewhere in the file, so I will not touch usings blindly.

One edge worth noting: `OnWorkerDelete` handles a list that ends up empty by setting `kierowcaAktywny` to null. If a live delete path exists elsewhere it should already cover that case, but that belongs to a separate check, not to this cleanup.

Verification is mainly a clean build of the whole project, XAML included, since that catches any leftover reference. After that I want a quick manual pass: open the main window, switch workers, run the worker change action, open the yearly work card through `btnRocznaKartaPracy_Click`, and load the benefits panel. That confirms the live paths behave exactly as before. No unit test can pin down code that no longer exists, so the build plus that smoke pass is the right bar for a change meant to alter nothing at runtime.